The coin shop tests wait for the prices file by polling in real time, up to a wall-clock limit. That makes them slow and dependent on machine load. The fetch should finish inside the game's simulated time, so the tests can simply advance the game and check the result.

Today `Harness.WaitFor` keeps running "wait 0.1" until its condition holds or a `Stopwatch` reaches 15000 ms. It sleeps 5 ms between tries and then asserts the condition. The coin shop tests use it twice. The first waits for `BuyCoinMenu.priceK` to become 0.8 after reaching the menu. The second gathers the log until "error fetching prices file" appears, after `PricesFileUrl` points at a missing file. The polling exists because the fetch ran on a background task that the harness's simulated clock did not drive. The outcome therefore depended on real time, not on game time.

With the fetch settled inside simulated time, probably done in the game code alongside this, the tests can assert directly. Once `Harness.ToMenu()` returns, `priceK` must already equal 0.8f. In the failure case, one "wait 1" must print the error, and `priceK` must fall back to 1f. After that, `WaitFor` and its `System.Diagnostics` and `System.Threading` usings can go, once I confirm nothing else calls it. The tests should pin down two things: the offer is applied by the time the menu shows, and a missing file is reported within one simulated second with the price multiplier left at 1.